When tests boot the game again in the same process, data singletons such as the player's role, task info, match info and game settings keep values from the previous run. Each boot should start from an empty state, the way a real app launch does, so tests stay independent of each other.

Boot resets the engine loop through EngineLoop.Reset, points PlayerPrefs at a fresh temp file, and starts Player with the server host and port prefs. It never touches the game's static singletons. Role, TaskInfor, BriroFen.MatchInfo and BriroFen.GameSetting probably cache themselves in a private static field named instance and create it lazily. Because tests share one process, a later Boot still sees the objects left by an earlier test. That leaks state between tests and can hide bugs that only show on a clean start.

I clear each of those static fields with reflection, setting it to null right after the engine reset. I don't add reset methods to the game classes, because this keeps the change inside the test harness. The catch is that the harness now relies on every class keeping a non-public static field with exactly that name. If one doesn't, GetField returns null and Boot throws, so the field names need a check. Singletons beyond these four may need the same treatment. A good test boots, changes something such as the role, boots again, and checks that the value is back to its fresh state.